The scanner plugin's helper methods for beam spacing, mirror frequency and movement speed use anonymous locals like num, num2 and num3. They make the arithmetic hard to check against the scanner's physical model. A reader has to work out from the formulas what each intermediate value means. Please give these intermediates meaningful names so the calculations read clearly. The computed results must not change.

Three private static calculations share the same intermediate quantities. The first helper, whose name is cut off, computes 40960 divided by resolution times noise compression. It then returns distance times the tangent of 2π over that value. CalcMirrorFrequency computes scanRate times 122000 and 40960 over resolution, then divides the first by the second. CalcMovementSpeedForSpacing computes both of those, with compression folded into the divisor. It then divides again by compression squared and multiplies by spacing. Every one of these is held in a local named num, num2 or num3. The existing comments only work through example values; they do not name each quantity as points per mirror turn, measurement points per second or lines per second. The variable names fail to say so as well.

I rename only the locals: pointsPerTurn for the 40960-based divisor, pointRate for the 122000-based product, and lineRate for the per-second line count. Every expression and the order of operations stay the same, including the integer casts and the Math.Pow call. That keeps the floating-point results bit-identical. I am not restructuring the math into shared helpers, and I am not questioning the extra division by compression squared. That is a separate behavioural concern that a naming change should not touch. Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down the values already given in the comments: about 0.0031 at distance 5, about 11.9 Hz, and about 0.06 for spacing 0.01.